When the report explorer runs with its own Default report type, or with All, the tree filter hides most items. Only folders and items whose type or extension happens to match stay visible. These modes are meant to show every non-hidden item, the same way DirectoryOnly does, so the full report tree can be browsed.

Right now the filter predicate drops hidden items unless ShowHiddenItems is set. After that it keeps an item only when ReportType is DirectoryOnly, when the item's Type is Directory, when its Type equals ReportType, or when its Extension matches Extension ignoring case. With ReportType set to Default or All, nothing generic is ever satisfied, so ordinary reports vanish. I want Default and All to pass everything, just like DirectoryOnly. I'll use IsIn to fold the three into one readable check rather than chaining more equality tests. I'll also swap the Directory type comparison for rti.IsFolder. The data source handling elsewhere now keys on DataSource instead of DataReports, and I suspect folder-like node kinds beyond Directory exist, so IsFolder probably captures "navigable container" better. I need to check that IsFolder covers Directory.

Children load asynchronously and the filter only runs on refresh, so the items source has to be invalidated after the root and folder listings complete. A test should check that Default and All show non-matching files and still hide hidden items when ShowHiddenItems is off. It should also check that extension matching stays case-insensitive.